In the keypad properties dialog, the "Text Color:" label sits in its row with nothing next to it, so users cannot choose a text colour even though the dialog advertises the setting. The foreground and background colours already have pickers. Text colour should get the same kind of picker right beside its label, and it should follow the label in the tab order, so the setting can actually be edited.

The designer code creates two CustomColorPicker instances, btnForegrndColor and btnBackgrndColor, but nothing for text colour. tableLayoutPanel1 defines columns with absolute widths of 105 and 108, but it only holds offTextTextColorLbl at column 0, row 0, and RowCount is 1. So the second column is a slot the layout already reserves and leaves empty. The label carries TabIndex 15 and the tag WNV_KEYPAD_PROPERTIES_DIALOG_TEXT_COLOR, which suggests a control was meant to follow it.

I will add one more CustomColorPicker field, txtColorPicker, and create it alongside the other two pickers. I will place it in the table at column 1, row 0, give it a Name, and set TabIndex 16 so it comes right after the label. Putting it in the table cell is better than giving it an absolute Location, because the table already sizes that column and will position the control. I also set no Size, so the cell and the control's defaults decide it.

Other things still need a look. The field declaration probably lives in the other designer section. Something also has to read and write the selected colour. Loading the dialog's current value into the picker and saving it back is logic outside this initialization, and so is any handler hookup. A test should confirm that the picker appears beside the label and tabs from it. It should also check that a chosen colour persists once that wiring exists.